When an enemy curse (the Grave curse's late rune swap) turns a rune into a death rune while the player's finger is still holding a link that includes that rune, ending the link destroys what now sits in that cell. The death rune that replaced it is destroyed, and the board can be left with a hole. The turned rune should simply drop out of the held link, so that the block now occupying the cell survives and the board stays whole.

CheckBlocks walks the held link in _stackBlock and keeps every block that is non-null and still has a posGrid. A rune swapped out by replaceWithBlock probably keeps its x, y and posGrid. So the link still carries the old object, and destroying it acts on the cell that now belongs to the new death block. The simplest correct test is identity: keep a held block only when _tiles[block.x, block.y] is that same block. That check covers any way a tile leaves its cell while held, not just this curse. Special-casing the curse, or clearing _stackBlock at swap time, would miss those other paths and would tie the enemy code to link state. The remaining two runes in the link still behave as before.

In the existing test that covers the board's own changes, I add a case after the late-curse part. Reflection sets _stackBlock to three base blocks. The first of them is replaced with a new DEATH_BLOCK via pushNewSpecialBlockObjectForType, and then DestroySelectedBlocks is called through GameSystem_LinkMatch. After Playable(), the test asserts that the death block is still the same object in its cell and that Whole(core) holds. I also extend the test's header comment to mention the held-link case.